The local variable that holds the posted sales shipment array is misspelled as "PstdShimpment". This makes the code harder to read and search. It should be spelled consistently with the nearby names, such as PstdShipMasterGrid and PstdShipBodyGrid, and nothing else about how it behaves should change.

Right now the code calls fetchnavisionSO.GetPostedSalesShipment(selectedSONo) and stores the resulting PostedSalesShipment array in a local named PstdShimpment. It then checks Count() > 0 and passes the first element's No to GetPostedSalesShipBody before it opens the PostedShipments form. The stray "m" does not change behaviour. It only makes the name differ from PstdShipMasterGrid and PstdShipBodyGrid and from the type name, so a search for "Shipment" misses it.

The name is local to this block, so I rename it to PstdShipment in its declaration and at its two uses, the count check and the [0].No access. No other member refers to it and nothing else has to change. I'm not touching the double fetch, where GetPostedSalesShipment is called once for the grid's DataSource and again for the array, because that is a separate issue. A build is enough to verify the change, and the form should still open with the first shipment's lines exactly as before.